In EquipItems, the code that equips starting items uses misleading local names. `browns` holds the number of quality levels, and `items` holds a single base item looked up by ID. Readers can't tell what these values mean. The names should say what the values are, and behavior must stay exactly the same.

Right now the loop walks `itemIDs`, looks each ID up with `InvDatabase.FindByID`, and stores the result in a variable called `items`, even though it is one `InvBaseItem`. When that is non-null it builds an `InvGameItem`. It picks a quality with `Random.Range(0, browns)`, where `browns` is 12, and a level from the base item's min and max. Then it equips the item. A null lookup logs a warning instead. The comment above already says the quality indexes run 0 to 11. The name `browns` is unclear and hides that meaning, and `items` suggests a collection.

I'm renaming them to `qualityLevels` and `baseItem`. `baseItem` matches what EquipRandomItem calls the same thing, and that file should get the same `qualityLevels` rename so the two stay consistent. I'm leaving the 12 as a local value rather than deriving it from the enum. That way the random range is unchanged and there are no edge cases to worry about. No test is needed beyond confirming that it compiles and that equipping still behaves the same.